Text layers can't be edited or saved properly. Setting a layer's text adds a paragraph after whatever is already there, so reading it back gives more than was set. Font size comes back as a point whose X holds a whole number, so 28.5 turns into 28. Colours use WinForms types. Formatting is lost when a presentation is saved, because a text layer can't be rebuilt from a saved file. I want setting the text to replace it, and size and colour to be plain WPF values. The toolbar should show the formatting at the cursor. Formatting changes should refresh the slide thumbnail and survive a save and reload.

The layer's content is a RichTextBox, _txt. The Text setter adds a new Paragraph to _txt.Document.Blocks and never clears the old ones, so every set grows the document. FontSize wraps the box's size in a System.Drawing.Point: the getter casts it to int, and the setter reads only X. FontColor converts the box's Foreground to a System.Drawing.Color and assumes it is a SolidColorBrush. Everything reads and writes the box itself, so a run that was formatted on its own is never reflected. These WinForms-shaped types seem to come from the CommonClasses dependency, which I am dropping here and in the slide code.

The Text setter will clear the blocks before adding the new paragraph. The font properties become WPF types: double, Color, FontFamily, FontWeight and FontStyle. Each getter asks _txt.Selection.GetPropertyValue, so the toolbar sees the formatting at the caret rather than the box default. Each setter does two things. It sets the value on the box, so new runs inherit it. It also applies the value to a TextRange covering the whole document, because runs that already carry their own formatting would otherwise ignore the box value.

The toolbar also needs to know the alignment, underline, bullets and numbering at the selection. I'll add read-only getters for these.
- Alignment is an int from 0 to 3, taken from Block.TextAlignmentProperty. Anything other than left, center or right counts as justify.
- Underline checks the TextDecorations for one at the Underline location.
- Bullets and numbering walk from the paragraph at Selection.Start to its ListItem and then to its List. Disc, Circle, Square and Box count as bullets. Any other marker style except None counts as numbering.

A selection that holds mixed values returns DependencyProperty.UnsetValue, so each getter needs a fallback:
- 0 for size
- null for family
- Normal for weight and style
- -1 for alignment
- the box's brush for colour

For saving, I considered serializing each font property on its own. That cannot capture run-level formatting or lists. I'll expose the whole FlowDocument as XAML instead, using XamlWriter.Save and XamlReader.Parse. Every per-property accessor gets DesignerSerializationVisibility.Hidden so XamlWriter doesn't write the same information twice. XamlReader needs a parameterless constructor, so I'm adding one that chains to the existing constructor with empty name and text. I'm also hiding LayerContent with a new property typed as RichTextBox, so callers get the box without a cast, and marking it Hidden as well.

Each font setter asks the parent slide to redraw its thumbnail when the layer has one. I still need to check that Slide exposes an UpdateThumbnail that raises the thumbnail-updated event with its SlideId. Any caller that passes a System.Drawing.Point or a System.Drawing.Color into FontSize or FontColor will stop compiling and needs updating. That includes anything that used to read the layer type names from CommonClasses.

Tests should pin down several behaviours:
- Setting Text twice returns only the second value.
- FontSize 28.5 reads back as 28.5 with the caret in the text.
- A selection spanning two sizes reads 0.
- Setting FontColor changes runs that already had their own foreground.
- A document with bold text and a bulleted list keeps both through a DocumentXaml round trip, and isBullets reads true on the rebuilt layer.
- A numbered list reports isNumbering but not isBullets.